When the server confirms a club buff change, the open club buff box keeps showing stale contents: the buff is in the slot, but the box's first slot does not show it or its remaining time. The box should update on its own so players see the active buff without reopening it.

In the club scene protocol handler, the A_CLUB_BUFF_CHANGE_CONFIRM case only reports the result of GProtocol.OnRecv_A_CLUB_BUFF_CHANGE_CONFIRM and breaks. The slot data updates, which the existing test already checks through slot.isEqiup, expireTimer and buffID. Nothing tells ClubBuffBoxUI to redraw, so an open box stays stale. I'll call ClubBuffBoxUI.Refresh() in that case, next to the other scene refreshes in the handler. I'm not gating it on the result being OK. I assume Refresh redraws from the slot state whatever that is, and probably does nothing when the box is closed, but that still needs a look.

The test, which already waits for the buff to land in the slot, should then wait on the box's labels through Person.Labels<ClubBuffBoxUI>(). It should find a "label_Time: " followed by a digit, which proves the box shows the buff with a time left. The failure message should print the labels.